AddressLoROM2.PcToSnes gets its range check backwards. It rejects every ordinary LoROM file offset and accepts 0x400000 and above. Valid offsets below 0x400000 should convert, for example 0x012345 to 0x82A345, and 0x400000 and higher should be reported invalid.

Right now PcToSnes sets IsValidPcAddress to false for any PcAddress below 4194304 (0x400000). It runs the conversion only for offsets at or above that. The comment calls this intentional: the shift-and-mask drops bit 22, so 0x400000 maps to bank 0 and 0x808000. That is the wrong way round. The real ROM data is in offsets 0 to 0x3FFFFF, and those are the ones being refused. The arithmetic itself is fine. For 0x012345, shifting left and masking with 8323072 gives bank 0x02, the OR with 32768 gives 0xA345, and adding 8388608 gives 0x82A345. So the only fix needed is flipping the comparison to reject PcAddress >= 4194304. The formula should stay as it is rather than being adjusted to fit the old bound.

I also need to rewrite the comment so it describes offset 0 mapping to bank 0 and the 0x808000 base. The tests should pin the boundary in both directions. 0x012345 should round-trip with 0x82A345, and 0x400000 should come back invalid. They should also check that SnesToPc rejects 0x7FFFFF and 0x1000000, though I haven't reviewed that direction's logic in this change, so it still needs a look.